The tool tests in Client.Tests carry their own copies of the block-change and block-lookup helpers that WorldTests already has. The copies can drift apart from the originals. The tool tests should reuse the WorldTests helpers so that both suites feed block changes and read blocks the same way.

In WorldTests, ChangeBlock sends a ClientMessageType.BlockChange message through RecordingNetwork for a Vector3Int and a ushort type. TypeAt asserts that world.TryGetTypeAt succeeds and returns the type. Both are private static. The other test class repeats this logic: its SetBlock writes x, y, z and the type variable by hand, and its TypeAt repeats the same assert. The simplest fix is to make the WorldTests helpers internal, which is enough because both classes probably sit in the same assembly. The other class then keeps its own small SetBlock and TypeAt as one-line wrappers that convert ints and a type name. Moving the helpers into a new shared base class would be heavier than this needs.

The other class also moves its player setup into a MakePlayer call and its Child and Set helpers to shared ones. Those helpers probably live in a file that also needs a look. A test should confirm that a block set through the wrapper reads back the same type.